Several small defects in the grid need fixing together. Clearing custom cell controls forgets them but leaves them visible on the grid. Exporting grid text includes rows the user has hidden, so exported data does not match the screen. Cells whose styles differ only in font size, or in ways that happen to sum to the same hash, end up sharing one style and show the wrong look. Select-all skips the first non-fixed row. Each of these should behave as a user would expect: cleared controls disappear, export covers visible rows only, distinct formatting stays distinct, and select-all selects every data row.

Today `ClearCustomCellControls` only empties the `customCellControls` dictionary. Each entry wraps a `HostedControl` that was placed in the grid's `Controls` collection. Those controls stay parented to the grid, so they keep painting and taking input even though the grid no longer tracks them. The fix is to walk the dictionary values and remove each hosted control from `Controls` before clearing. I remove rather than dispose, because the caller probably owns those controls and may reuse them. Whether disposal is expected elsewhere still needs a look.

`GetGridText` loops rows from `from` to `to` and writes every cell of every column that passes `checkVisibility`. It already honours column visibility but not row visibility. Skipping a row when `RowCollection[row].Visible` is false brings rows in line with columns. The skip has to drop the whole line, not leave an empty line behind. So it belongs at the top of the row loop, before any cell or line separator is written.

The style naming is the real bug. `GetStyleName` adds the ten settings' hash codes into one int and uses that number as the style name. Addition is commutative, so swapping back and fore colour, or the two colours in any pair, gives the same name. Unrelated combinations can also sum to the same value. When that happens, `Styles[stylename]` returns an existing style with different formatting, and the cell silently takes it. On top of that, only `Font.Name` is passed in, so two cells with the same face but different sizes always collide. I could reach for a stronger hash. But any hash can still collide, and these names are only lookup keys, so readability and exactness matter more than length. Joining the settings in order with a separator makes the name unique by construction. I use `ToArgb()` for colours so that a named colour and an equal ARGB colour produce the same key. The enums format as their names, which stays stable. For the size, I keep the signature and pass `Font.Name + " " + Font.Size` into the `FontName` slot at all four call sites, so none is left out. The separator does not appear in the font string or in the enum names, so fields cannot run together.

`SelectAllRows` starts at `FixedRows + 1`. Rows are zero-based and the fixed rows occupy indices below `FixedRows`, so that start skips the first data row. It should start at `FixedRows`.

One side effect is that style names change format. Anything that parses or persists these names would need checking. I expect they are used only as keys in `Styles`, but that still needs a look.

The tests should pin down three things. First, `GetGridText` with a hidden row omits that row entirely while still emitting the header and the other rows. Second, two cells that differ only in font size, or have swapped fore and back colours, end up with different styles. Third, `SelectAllRows` marks row `FixedRows` as selected. It would also help to check that after `ClearCustomCellControls` the hosted control is no longer in `Controls`.